The UKPMS export handles the NECR defect code, writing its extent and its secondary value as separate OBVAL records. NNCR gets no such handling, so its second value is not written the same way. NNCR should be exported exactly like NECR so the survey output stays complete.

In the JFLtoASCII partial class, a Select Case on the defect code returns True for a fixed set of codes such as NLDS and NECR, and then falls back to suffix checks like EndsWith("BTR"). NECR is listed there, which is probably what makes its secondary value come out as an OBVAL\20 record next to OBVAL\19. NNCR is missing from that list, so it probably goes through the plain path and drops its second value. The smallest fix is one more Case "NNCR" returning True next to NECR. I won't widen the suffix checks, because matching on a shared ending could sweep in codes that should not be handled this way.

In UkpmsTests I'll add an InlineData row for NNCR that uses the same inputs as the NECR row ("2", "8", "", "Tran", "3"). It expects "OBSERV\1,NNCR,,CL1,0,20;|OBVAL\19,2,,;|OBVAL\20,3,,;", which pins down that both OBVAL records come out exactly as they do for NECR.